The tester's UI tests connect to made-up private network addresses such as 10.1.2.3, and a few set or expect others in the same range. On a lab or office network those addresses can belong to real machines, so a test run may reach a real instrument or stall on network timeouts. Every test should use loopback addresses only while keeping distinct addresses where tests compare them. Separately, the "in a sequence" menu toggle test is unreliable because later clicks can happen while the run is still changing state.

Each test in this file opens a connected main window with T.Connect("10.1.2.3"): the status form test, the sequence toggle test, the generic menu test and the repeated SetupGenericMenus test. That address sits in a routable private range, so whatever T.Connect does with it may go out to the network. I'll switch these to 127.0.0.3. Any 127.x address stays on the machine, and I can still keep addresses distinct where it matters. Other test files need the same treatment: the edited-config address 10.9.9.9 becomes 127.0.0.9, and the instance-scope driver-data check needs two different instrument addresses, which become 127.0.0.21 and 127.0.0.22 so that one still differs from the other.

The sequence test clicks InASequenceToolStripMenuItem four times and records Checked after each click. The message handler answers "No" to "Test: Do Pre-Sequence Events?" the second time it is asked. After that click the run state probably moves through a transition, and the next clicks can race it, so the recorded Checked values come out unstable. After the second click (i == 1) I'll wait up to 5000 ms for lblRunState to read "Standby" and assert that the wait succeeds. Then the remaining clicks start from a known state. A fixed sleep would only hide the race, so a wait on a condition is the better fix.

Tests should pin down that no test uses an address outside loopback. Assertions that compare addresses, such as the Address read back from m_xmlActualConfig and the ConfigurationChanged text, need updating to match the new values.